Code that reads a chord shape's notes does not use one common access path. Several routines, including the OD calculation, degree-to-index lookup, the optional-note check, the OK-shape predicate and the serial generator, each read the note count and note entries straight from fixed byte offsets inside the shape. This logic is duplicated, hard to read, and easy to break when one copy drifts from the others. I want every one of these routines to get the count and the notes through the shape's own note accessor, with no change in behaviour.

Right now `Tetra_chord_shape_calculate_od`, `bgf`, `bge`, `bmr`, `bjc` and `Chord_generator_serial` all read the note count as an int at offset 260 of the shape. Where they need an entry, they read a 4-byte value at offset 228 plus index times 4 and cast it to `Chord_shape_note*`. `Chord_generator_serial` already calls `bge` for the element but still reads the count by offset. The other routines repeat both reads inline. `bge` itself reads by raw offset once its early null return has been skipped.

The routines do agree on the layout. The trouble is that the layout is spelled out in six separate places instead of one. `Tetra_chord_shape_get_notes` already exists and hands back the note list and the count. That accessor should be the single point of truth. It probably reads these same two fields, but I want to confirm that before relying on it.

My plan is that every caller gets its count from `Tetra_chord_shape_get_notes` and fetches each element through `bge`. Only `bge` touches the list storage. I could instead index the returned `Chord_shape_note**` directly in every loop, but that is wrong here. The list holds 4-byte slots, and on a 64-bit process a `Chord_shape_note**` index would step by pointer size and read garbage. So inside `bge` I read the returned list as `int*` and widen each slot to a pointer, the same way the old code did. I'll leave a short comment explaining why, since that cast looks odd on its own. I also set the out-parameter to null before the call. If the accessor writes only the low 4 bytes, the high bytes stay zero. Because the access is confined to `bge`, the other callers never see the slot width.

A few details need care. In `bjc` the parameter is already called `notes`, so the local must get a different name, such as `shape_notes`, to avoid a clash. Callers that hold a `Chord_shape*` must cast to `Tetra_chord_shape*` for the accessor, and `calculate_od` and `bmr` must cast back to `Chord_shape*` to call `bge`. That is fine only if the two pointer types really name the same object, which the existing offset code seems to assume. A count of zero still means no loop runs, and in `bjc` the minimum-notes comparison against `shape_count` and 3 keeps its current form. The early null return at the top of `bge` stays as it is and still runs before the accessor is called. The accessor now runs before each loop and again in every `bge` call; before, only `bmr` and `Chord_generator_serial` read the count on every iteration. That should not change results, because none of these loops changes the shape while it runs.

For tests, I'd build a shape with several notes, including an optional degree. Then I'd check that the count and each `bge` result match the old offset reads. `bgf` should return the right index for a degree it holds and fall through for one it lacks. `bge` should still return null in the case its guard already handles. `bmr`, `bjc`, `Tetra_chord_shape_calculate_od` and `Chord_generator_serial` should give the same results as before on the same inputs, and that should be checked in both 32-bit and 64-bit processes.